The static factory methods that build menu commands for the repository browser are cluttered with needless ceremony. Each one assigns the freshly built command to a local `result` of type `MenuCommand` and then returns that variable on the next line. Across several dozen near-identical methods this doubles the body size and makes the class harder to scan. I'd like each of these simple factories reduced to its essential intent, directly returning the new command. Behaviour must not change: every call should still produce a fresh, unshared command of the same concrete type, wrapping the browser passed in.

Each simple factory in this class takes a `RepositoryBrowser editorIn`, constructs one concrete command around it, stores it in a local `MenuCommand result`, and returns `result`. Examples include `AdministrateCommand`, `BackupRepositoryCommand`, the `WhereUsedMode1Command` through `WhereUsedMode4Command` family, the `FilterToggle…Command` variants behind the view filters, and `UndoCommand`/`RedoCommand`. The comment near the top states the contract plainly: every factory wraps the browser in a new command instance, and nothing is shared or cached between calls. The local variable adds nothing to that. It is not inspected, logged or modified before it is returned, so it is pure noise repeated in every method.

The fix is to have each of these methods return the `new …Command(editorIn)` expression directly. The declared return type stays `MenuCommand`, so the implicit upcast happens exactly as it did through the typed local. Callers see the same static type, and the runtime object is the same concrete class built with the same argument. I considered going further, for example collapsing the factories into a table keyed by name or a single generic helper. But these are public static methods that callers use by name, and a lookup table would trade compile-time checking for string keys. That would be a real API change, far beyond tidying.

I want to touch only the methods whose bodies are exactly the construct-assign-return pattern. There are stretches of the class between the delete and emptyRecycleBin factories, between launchEditor and launchViewer, and between showPropertiesDialog and showPropertiesWindow that hold other members. Those probably include factories with more logic than a single constructor call, and I leave them alone. The doc comments on every touched method stay as they are, and so does the indentation mismatch between the doc comments and the method bodies. Fixing whitespace would only bury the meaningful edits.

One thing I notice while going through the list is that `undoCheckOutItem` builds a `CheckInCommand`, the same class that `checkInItem` returns. I keep the constructed type exactly as it is so this stays a behaviour-neutral cleanup. Whether that mapping is right is a separate question that deserves its own look, rather than being folded silently into a readability pass. Likewise `viewAllTypes` maps to `FilterOffCommand` and `viewNotes` to `ViewNotesCommand`, and those pairings stay unchanged.

Because the edit is purely local to method bodies, no signatures, callers or overrides should need adjusting in response. Nothing else in the project changes alongside this, but I still need to check that nothing depends on this class beyond its public method signatures. I'll also confirm the build stays warning-free, since removing a local cannot introduce new diagnostics.

A test for this class should pin down the contract the comment promises. For each simple factory, calling it with a browser should return a non-null instance of the expected concrete command type. Two successive calls with the same browser should return distinct objects, confirming that nothing is cached. Where the command exposes the browser it wraps, the test should check it is the one passed in. Running that suite before and after the cleanup gives confidence that the refactor altered layout only and left every factory's output identical.